Uploaded event, wedding and guest images all go into one folder shared by every wedding. When two uploads have the same file name, such as a phone's IMG_0001.png, one overwrites the other. Stored image names should be unique per row, so weddings never clobber each other's pictures.

Right now StoreImage passes the client's vImageName straight to clsComman.JoinImagePart. It also writes Path.GetFileName(vImageName) into the table's ImageName column and returns that same name. So the file on disk is whatever the client called it. Two weddings uploading "IMG_0001.png" land on the same path. I'll build the stored name as the row id, an underscore, then Path.GetFileName of the upload. That one name is used for the joined file, the UPDATE, and the success payload. Prefixing the id is simpler than random names because callers can predict the result, and keeping GetFileName strips any directory parts from the client's name. Intermediate parts still return "Part N received", so only the final part reports the new name.

The tests currently send an ImageName already unique per row, for example "occ"+occ+".png", and expect it echoed back. That hides the problem. I'll change the event, wedding and guest image tests to upload a plain name like "IMG_0001.png". They should assert that the returned name, the ImageName from the JSON lookups, and the served file all use the id-prefixed form. For the multi-part uploads, the tests should also check that only the last part returns the name.